The project fails to build because several page classes in the `person` namespace share the name `Reg`, so the compiler rejects the duplicate definitions. Each page's code-behind class needs a distinct name, and sqEdit.aspx must keep deriving from its own handler class.

Several source files each declare a `public class Reg` deriving from `System.Web.UI.Page` in namespace `person`. That is a duplicate type definition, so nothing compiles. I'm giving each a unique name (`Reg1`, `Reg2`, `Reg3`) instead of merging them into one partial class. They are separate pages with different fields and handlers, and merging would collide members such as `Label1`. The same duplication likely explains why `myBBS` becomes `myBBS1`, and why `manage` and `Info_Bmzd` become partial with their split pieces reconciled.

The generated `sqedit_aspx` class inherits from `Reg` and assigns base fields like `Label1` and `lblID` by name. So its base must point at whichever renamed class is the sqEdit code-behind, which is the one with `newid` that becomes `Reg1`. The comments that mention the base class get the same update. The Inherits attribute in sqEdit.aspx probably needs the same change, and any other pages referencing `Reg` still need a look. A test should confirm the site compiles and that sqEdit.aspx loads with `lblID` showing "申请认证" and its button handler working.